Three weapon behaviours need fixing. Using a weapon again before it is ready, within 1 s, should do nothing, including in the weapon tutorial's count of uses. When the player deselects every carried weapon, the bought-weapons list should keep enough height for its row instead of collapsing. A mine that hits an already downed creature should hurt it again and keep it down another 5 s.

The weapon tests are where I pin these behaviours down. The tutorial test fires three held uses back to back and expects the "Good, you got it…" text and GetUseWeaponAbility to be true. Once a use before the weapon is ready is ignored, those rapid uses would no longer all count. So I advance Host.Run(1f) after each of the first two uses (i < 2). After the last one the assertions follow at once, so that one needs no wait. That keeps the test honest about the 1 s readiness rather than relying on uses being accepted early.

For the list layout, I extend the carried/all test. I deselect the one remaining carried slot through DeselectButton, run a frame, and then check two things: the all list still has 2 children, and its RectTransform sizeDelta.y is 250. That second check catches the list height being computed only from carried items. For the mine, the existing test ends with both creatures down. I wait 4 s, place a second mine at c[0], run 1.5 s, and assert it still can't be grabbed. After another 4 s it can be grabbed again. That shows the second hit restarted the 5 s down time instead of being ignored while the creature lay down. The production fixes (use readiness, list sizing, hit handling on a downed creature) probably live in the weapon and creature scripts, and I still need to check how each one is implemented.